Many tests reach the map by repeating their own copy of the landing-screen script, and the copies have drifted: some wait 2 seconds after Start, some 3, some click a bare exitButton, and one calls GameManager.LoadMap directly. Every test should reach the map the same way a player does, through one shared step.

In this test, play.Run spells out the whole route: click startButton, wait 3, click DialogHelp(Clone)/exitButton, wait 1, then the motel's playButton. The diner tests already keep the same sequence in an internal static ToMap(Play) helper. The museum and Mahjong tests use "wait 2" with a bare exitButton. Another test skips the landing screen by calling gameManager.LoadMap and UnloadMap("landing"). Keeping several versions of one route means a change to the landing screen has to be fixed in each copy, and the drift is already there.

I will move the diner helper onto Play as a fluent instance method that returns this. A call then reads new Play().ToMap().Run(...), and every test file can use it without referring to the diner tests. The DialogHelp(Clone)-qualified click with wait 3 becomes the one route for all of them. Tests that boot with boot: false still run "wait 4" first and then call ToMap(). For this test, motel's second level is still the block-slide puzzle, and the "Block Slide" title check must still pass.